The foam tool's distance checks when placing and clearing foam carry explicit casts that add nothing, since the compiler already converts. This clutter makes the code harder to read. It should be cleaned up without changing where foam appears or disappears.

Two places in FoamTool measure how far the current `pos` is from a grid `point` with `Vector2.Distance`, and both wrap `pos` in an explicit `(Vector2)` cast. In the placement loop, a foam is created when the key is missing from `foamsDictionaries[i]` and the distance is strictly below `checkDatas[i].gridSize.x * 0.01f`. In the removal loop, an existing entry is removed when the distance is strictly below `radius`. `pos` is probably already a `Vector2` or a type that converts to it implicitly. Because `Vector2.Distance` only takes `Vector2` arguments, the cast is noise.

I'm dropping the casts rather than changing the type of `pos`. That keeps the edit local, and the overload chosen and the values compared stay the same. The same cleanup of needless casts is happening in other scripts too, such as the float cast on a loop index and the bool casts on Unity objects. Any test should confirm that the two distance thresholds still use strict less-than and that foam still spawns and clears at the same positions as before.